The Crystal Reports 10 reporting code in Autodesk.Map.IM.Report.CrystalReports10 has pointless intermediate locals. Some catch blocks copy the caught exception into a second variable that is never used or only used once. A formatted message string is stored before use, and so is a dialog result. This makes the error handling and the new-report flow harder to read and leaves unused-variable noise. The code should be tidied so these paths read directly. Behaviour must stay the same: the same messages, the same dialogs and the same control flow.

Three spots carry this noise. In the missing-report-file branch, the code formats Resources.errorFileNotFound with the full filename into a local called format, then passes it to Interaction.MsgBox. The title is formatted separately with Path.GetFileName(filename). In the exception handlers, the TypeInitializationException and FileNotFoundException blocks each assign e to a local (ex0, ex) that nothing reads. The general System.Exception block copies e into ex only to read ex.Message. In the new-report handler, form.ShowDialog() is stored in val and compared once against DialogResult.OK.

The fix is to inline each of these. I pass the formatted string straight into MsgBox. I delete the dead exception copies and use e.Message directly. I compare form.ShowDialog() to DialogResult.OK in the if condition. I keep ProjectData.SetProjectError and ClearProjectError around each handler and leave the handler order as it is. Those calls probably matter to the Visual Basic runtime state, so removing them would be a behaviour change rather than cleanup. The general handler still starts with Resources.errorTopobaseReportCrystalReports10, then "\r\n\r\n", then the exception message. The file-not-found dialog keeps the same text, style and title. ShowDialog is still called exactly once, so its side effects don't change.

The same pattern occurs elsewhere. A LogOnException handler copies exLogOn into exLo before showing its message, and I'll inline that one too. A compile pass should confirm that nothing else referenced the removed locals. The result should build without unused-variable warnings for these names.

Tests should pin down that nothing visible changes. The missing-file message and title should still be formatted from the full path and the bare file name. A general exception should still show the resource text followed by its Message. Cancelling the new-report form should still skip the duplicate-name check.